In the strategy grid, when I drill into one strategy's detailed results and that strategy has fewer detail rows than the whole results table, clicking the empty new row at the bottom still selects a test. It picks up a stale or unrelated strategy. Selecting that placeholder row should select no test.

When the current cell changes, the grid checks whether the row number falls before the row count of the whole ResultsTable. If it does, the grid treats the row as a real result and reads the packed strategy index from column 5. In the DetailedResults view, though, only the current parent strategy's child rows are shown. The new-row placeholder sits at a row number equal to that child count, which can be well below the full table count. So the check passes for the placeholder and reads from a row that has no result. I'll compare against the current parent's child rows instead. To get the parent row, I'll take the Current item of BindingContext for DataSource and "ParentTable" as a DataRowView, then call GetChildRows("DetailedResults") on it.

The test should build two strategies, one with a single symbol and one with three, so that the whole table is larger than the first strategy's children. It then navigates to the first strategy's details, moves onto the real detail row, and moves down onto the add-row. It asserts that CurrentTest is 0. The form has to be shown so that the binding context and navigation actually work. I also alias Day to Markets.Day, probably to avoid a name clash once System.Windows.Forms is imported.